When a subscription is torn down because its session is being disposed, the listener appears to receive its "destroyed" notification twice. Separately, when a user Dispose gives up waiting for the unsubscribe reply, a late reply can arrive while the wait event is being torn down, and the callback may throw or hit a null event. Listeners should be told exactly once in both paths, and a late reply must never crash teardown.

Right now OnDestroyed calls m_eventHandler.OnDestroyed(this) whenever a handler is set. It then either signals m_destroyedEvent for a waiting Deinit on a user Dispose, or runs Deinit itself when m_fromSession is set. In the session path, Deinit probably notifies the listener too, so the listener hears about it twice. I still need to confirm that in Deinit. The fix is to make the direct notification in OnDestroyed depend on !m_fromSession and leave the session path to Deinit. I'll read m_eventHandler once into a local so the null check and the call see the same reference. I'll also update the doc comment so it says which path notifies.

The second problem is a race between OnDestroyed and the end of Deinit. Once its wait runs out, Deinit disposes m_destroyedEvent and sets it to null. A reply that lands at that moment can pass the null check and then call Set on a disposed handle, or read the field after it is cleared. I'll add a private lock object that guards both the check-and-Set in OnDestroyed and the Dispose-and-null in Deinit. I prefer this to catching ObjectDisposedException, because that would still leave the null race open. The lock needs its own object, because the event cannot serve as its own lock when it may already be gone.

Tests should check that on session disposal the listener's OnDestroyed runs once and not twice. They should also check that on a user Dispose it still runs, and that OnDestroyed arriving after Deinit has cleared the event returns without throwing.